When a reference range is refused because its low limit is greater than or equal to its high limit, the error marker on the limit box stays up. It is still there after the user starts a new range. A new range should open with no leftover markers, so the user is not told that the fresh range is already wrong.

Today, clicking btn_refrange with a low limit at or above the high limit sets "Low Range cannot be Greater Than or Equal to High" on tb_low through errResultTab, and it does not add a row to fg_RefRange. Nothing clears that marker afterwards. When the user clicks btn_AddNewRange, the old error stays on the box, which probably goes through resetRRSelect. Because any of the four limit boxes could carry a marker, I want to clear tb_CritLow, tb_low, tb_high and tb_CritHigh together, not only tb_low.

I put the clearing at the top of resetRRSelect, before the early return on a null currentRefRngNum. A refused range never became a selected row, so that number may well be null, and clearing after the return would skip the very case I care about. Whether other callers of resetRRSelect are fine with markers going away still needs a look. I am extending the existing test CrossedRangeIsShownAndNotAdded rather than adding a new one. It keeps checking the error text and that there is one row, then clicks btn_AddNewRange and checks that the tb_low error reads as an empty string.